The KC112 EN-DC test packages do not compile against the current configurator API. SetupCellScenario and SetupEnDc are called with parameter names that no longer exist, and these names differ from file to file. The test packages should build again and describe the LTE/NR cell split the same way everywhere.

In this test package, ConfigureTestplanEditor calls SetupCellScenario(cellCount: 2) and then SetupEnDc(masterCell: 1, secondaryCell: 1). The comment above the call says index 0 is the LTE cell and index 1 is the NR cell. The API now takes numberOfCells on SetupCellScenario and numberOfLteCells and numberOfNrCells on SetupEnDc. The old named arguments therefore fail to bind. The values mean counts of one LTE and one NR cell, not indices. I keep the values and switch to the current names rather than dropping to positional arguments, because the names document the split. The other KC112 packages have drifted into their own variants, such as lteCellIndex, mcgCellIndex and maxSecondaryCellCount, and each needs the same rename.

The file also has a Products alias for RsTestEquipmentIdentityInformation. It looks unused, so I remove it, but I need to confirm nothing references it. The SetupLteCell(0) call that follows the EN-DC setup stays as it is. Some of the comments still talk about indices and may need rewording. The build is the check here. A test could also confirm that the configured scenario holds two cells with one LTE cell at index 0 and one NR cell at index 1.